The grid-population and column-setup code in the condition screening add-in uses a cryptic loop variable, axp, for each Property in mTag.Properties. Readers have to guess what it stands for. I'd like the loops in PopulateGrid and SetColumnProperties to read clearly, with the comments matching. Behaviour must not change, since this code fills the DataTable and marks link and read-only columns.

Right now PopulateGrid walks mTag.Properties twice. The first pass adds one string column per property name. The second pass, for each ScreenDocumentRow, writes row[axp].Value into dr[axp.Index] inside a try/catch, so a bad value leaves the cell DBNull. SetColumnProperties walks the same collection and calls SetLinkFormatProperty or SetReadOnlyProperty with axp.Index when IsLink or IsReadOnly is set. The name axp is unclear and says nothing about the element, and the leading comment in PopulateGrid mentions axp.Index by name. So I'm renaming the variable to property in every loop here and updating that comment so it doesn't point at a name that no longer exists.

This is a purely local rename. Each loop variable is scoped to its own foreach, so nothing outside these methods can depend on it. I considered renaming mTag or other identifiers, but that would reach beyond these two methods, so I'm keeping the scope narrow. I'll check that property doesn't collide with any member or local in these methods; a C# keyword clash isn't a concern because property isn't reserved. Nothing else needs to change, and the index-by-position assumption and the exception swallowing stay as they are. A test would only have to confirm that the grid still gets the same columns, values, link renderers and read-only flags as before.